The OmniPass web service cannot run under Mono, and we want it to. On Mono the service host refuses to open because of its named-pipe endpoint. A certificate installed into the store loses its private key, so the port's SSL binding has no key to serve with. The lookup for the freshly installed OmniPassProxyRoot root certificate comes back empty, because Mono treats every self-signed root as invalid. We want the service to come up on Mono and answer over HTTPS, with its certificate usable. Behaviour on Windows, including the named-pipe endpoint, should stay as it is.

Today the host is a WebServiceHost built on base_address, and the only endpoint added explicitly is a NetNamedPipeBinding endpoint on net.pipe://localhost/OmniWebServiceAPI. Mono's WebServiceHost puts its web behavior on every endpoint, so that pipe endpoint makes it refuse to open. I skip the pipe endpoint when Type.GetType("Mono.Runtime") is non-null. I don't try to build a custom host that leaves the pipe endpoint alone, because that is more work than the platform is worth. Once the pipe endpoint is gone, though, the host probably has no HTTP endpoint to serve. So I add an explicit IOmniWebServiceAPI endpoint on base_address with WebHttpBinding in Transport security mode, and I add it on every platform so both runtimes are configured the same way. This still needs checking on Windows: the HTTPS endpoint must sit cleanly beside the pipe endpoint and must not clash with anything WebServiceHost adds by default.

For the certificate, Windows keeps the private key through PersistKeySet, but Mono's store drops it on store.Add. Only on Mono, and only when certificate.HasPrivateKey, I copy the RSA parameters into an RSACryptoServiceProvider. It uses a machine key container named by certificate.Thumbprint and has PersistKeyInCsp set to true, because that is where the netsh SSL binding reads the key. This must run before ConfigurePortWithSslCertificate. The key cast assumes an RSA certificate, which holds for the ones we generate.

The root lookup calls Find with validOnly set to true, and Mono's Verify() fails on every self-signed root. As a result rootCertificates[0] throws. Passing false is acceptable here because we are looking up the root we have just added, by its exact issuer name.

Tests should cover three things on Mono. The host opens and answers HTTPS. A key container named after the thumbprint exists after install. The root lookup returns an element. On Windows, the pipe endpoint should still be registered.